Across the tree code (and the list code alongside it), many methods end by copying a value into a throwaway local, sometimes twice, and then returning that local. Examples are `create`, `changeRangeMoveSelection`, the selection-building branches, the leaf and collapsed checks, the editable-text getters and the scroll helpers. The pattern adds noise, forces readers to follow names like `result`, `unchanged`, `notFound` or `leaf` that add nothing, and hides the real logic. I want these methods to return their values directly. Every method must keep exactly the same behaviour and signatures.

Right now a large share of the tree manipulation methods end the same way. `create` builds a `TreeManipFunc` into `manipFunc` and returns it. The selection code builds a `TreeContent` into names like `addedContent`, `toggledContent`, `rangeContent` or `keptContent`, then returns that name. Boolean checks such as the leaf test, the collapsed test and the editable test assign `true` or `false` to `leaf`, `notLeaf`, `notFound`, `yes` or `no` before returning. In a few places the value is even copied twice, as in `TreeContent res = aux` or `TreeContent result = created`.

None of this carries meaning. No local is read again after it is assigned. Each is assigned once and returned on the next line, so the file is longer than it needs to be and the branching in the selection code is harder to scan. The same habit runs through the sibling tree files and the list manipulation code, so I'm treating it as one sweep rather than a fix to a single method.

The approach is to inline each value into its return statement and leave everything else alone. I could also fold whole method bodies further. For example, `getPtrLoc` still assigns `loc` from `TreeCursorParserFunc.getPtrLoc` before returning, and the node-search loop could be restructured. I'm keeping this to a mechanical change so every edit is plainly a no-op.

Where a temporary feeds a real computation, I only drop the final copy: `aux` in the content builder, `created` in the expand path, and `loc` in `getPtrLoc` stay, and only the extra `res` or `result` alias goes. Locals that name real intermediate steps also stay. These include `addedSel`, `toggledSel`, `keptAnchor` and `empty`/`first` in the first-node pointer helper.

The edge cases to watch:
- **Evaluation order.** Every inlined expression, such as `state.getContent()`, `nodes.add(newNode)` or `siblingPtr.put(last, precedingKey)`, is still evaluated exactly once, at the point where the return happens. Nothing moves across a side effect.
- **Null returns.** The null pointer paths, like the `TreeNodePtr none = null` tail, become plain `return null`, which is the same value.
- **Strings.** The empty-string branches in the editable-text getter become `return ""`, unchanged.
- **Duplicate names.** The repeated `replaced` locals in the three children branches of the put-node method disappear, which removes any future risk of shadowing confusion.
- **Casts.** The cast in `castElem` and in `get(int)` in the types file must keep its target type when inlined.
- **Unchanged code.** The `throw Err.errM(...)` fall-throughs and the unreachable `return n` after a throw in the search helpers stay as they are.

Other files follow the same treatment: the tree functions factory, the cursor parser, the tree implementation's command mapping, the types file and `ListManipFunc`. I still need to check any remaining files with the same pattern so the style ends up consistent.

For tests, behaviour is the only contract. Existing tree tests should pass untouched. The cases worth pinning down are:
- Toggle selection when the old selection has one element, several elements, or the focused node not yet selected.
- Range and keep-selection moves.
- Leaf and collapsed results for None, Collapsed and Children nodes, and for missing pointers.
- Editable text, which should return the text for Yes and "" for No or a missing node.
- `putNodeAtPtr` when the pointer has size one and its key matches the new node.
- `findNodeByFirstChar` returning the focused pointer when nothing matches.